The generated chatting-protocol serializers reference `WireType.Varint` when writing field headers. The protobuf library the project builds against probably spells that wire type `WireType.Variant`, so these serializers do not compile. They need to build against that library again. The bytes on the wire must stay exactly as they are, because peers depend on the current encoding of msgid, `channel_no` and the other varint fields.

Every `ProtoWriter.WriteFieldHeader` call for an integer-style field passes `WireType.Varint`. This covers field 1 for msgid, field 2 for `channel_no` in this file, and field 3 for `accept_option` elsewhere. As far as I can tell, the `WireType` enum we build against names that member `Variant`, so each of these call sites fails to resolve. The same pattern repeats across the serializer files. I'm changing the member name at every header call in each of them, not just in this file. I'm not adding an alias or wrapper. The enum member already carries the right meaning, and the wire type value itself does not change, so renaming is the smallest fix.

The reader comment that says field 2 uses `WireType.Varint` should name the same member the code uses. Comments that use "Varint" as the plain name of the encoding can stay as they are. Behaviour must not move. The header is still written before the msgid switch, so an unmapped value still throws after the header is in the output. `channel_no` is still written even when it is 0. A test should serialize a message and check that field 1's tag byte is still 8 and the `channel_no` field is still present when it is 0. It should also check that a write-then-read round trip returns the same msgid and `channel_no`.